In AnimaSingleSprite's mesh-building code, the counter that walks through the triangle index arrays has an opaque name, `j2`. That loop fills both the front-face `triangles` array and, for two-sided sprites, the mirrored `trianglesBack` array. Nothing in the name says what the counter tracks, so anyone reading or changing the grid logic first has to work out its role. The counter should carry a name that plainly says it is the write position in the triangle arrays. Mesh output for one-sided and two-sided sprites must not change at all.

The grid loop keeps two counters side by side. `index` is the lower-left vertex of the current cell. `j2` is where the next six triangle entries go. Each cell writes two front triangles into `triangles` using `ind`, `ind + spriteResolution.X+1`, `ind + 1` and `ind + spriteResolution.X+2`. When `twoSided` is set, it also writes the same cell into `trianglesBack` with reversed winding, offset by `vertices.Length`. After that `j2` goes up by 6 and `index` by 1. The neighbouring comments already explain the vertex layout and the row-end skip, but `j2` tells a reader nothing, and it sits next to `index` and `ind` in a way that makes it easy to confuse with a vertex index.

I'm renaming it to `triangleIndex`. It's scoped to the function, and everything that uses it is inside this loop: the initialisation to 0, the twelve array writes at offsets 0 through 5, and the increment by 6. So the rename touches only those spots. I'm leaving the loop structure, the `ind` alias and the winding order alone. Reworking how the cell's indices are computed would mix a behaviour risk into what should be a cleanup with no effect on behaviour. I'm also not folding the counter into `index * 6`. That would fail across rows, because `index` gets an extra step at the end of each row that the triangle counter must not take.

The main risk is missing an occurrence. With the old name gone, the compiler will catch any stray use. For verification, a check that the generated `triangles` and `trianglesBack` arrays are identical before and after is enough. It should cover a small resolution with `twoSided` both on and off, including the last cell of each row.